Tuple elements in the ObjectPerson editor interfaces are named in camelCase (validityPeriodType, exceptionPeriodsContainer). Other tuples and public members use PascalCase, so callers see inconsistent names. Element names should follow PascalCase consistently across the interfaces that pass validity data.

Populate takes a dictionary keyed by object id. Each value is a tuple whose elements are named validityPeriodType and exceptionPeriodsContainer. A sibling interface's Populate uses an IDictionary with the same camelCase tuple. Tuple element names are public surface, and callers read them as fields, like item.validityPeriodType. That clashes with the usual PascalCase convention for public members. I rename the elements to ValidityPeriodType and ExceptionPeriodsContainer in both interfaces. Tuple names don't change the runtime type, so assignments between the two shapes keep compiling. Mismatched names may still produce compiler warnings, so I keep both interfaces in step.

I also rename the parameters of UpdateCurrentObject to PascalCase, to match the tuple. That departs from the camelCase convention for parameters, and callers using named arguments would break, so I should check for any. Implementers and callers that access tuple elements by the old names must be updated, probably in the grid controls. The build is the real test.